When a test leaves while a chat still shows its answer choices, the chat window is not properly put away, because the game's chat cannot be closed any other way while answers are showing. The answers must be cleared on teardown so later tests start clean.

Today the test's finally block checks Window_Chat.GetWindow() for null and IsOpen, then just calls Close(). That works for a plain chat. When the test exits mid-choice, though, the answer panel (m_AnswerObj) and its answerMask are still active. The comment I'm writing records that the game's chat takes no other way out while answers show, so a bare Close() probably leaves those answer objects hanging over whatever runs next. The cleanup has to hide both objects first and only then close.

I'm moving this into a public static CloseChat helper beside the other chat helpers. It returns early when the window is null or not open, the same guard as before. It hides the answer object and mask, then closes. The finally block calls it, and other tests that end inside a chat can reuse it. I'm not driving the close through clicks on Chapter.ChatMask, because those can't get past the answers. A test should leave a chat with answers showing, then check that the window is closed and both answer objects are inactive.